Several garage flows misbehave and nothing catches them. If a player refuses the gem prompt for a skin and then accepts it, the owned-skin list sent to the server may carry that skin more than once. An equipped stack chip's bonus does not reliably appear in the chip screen's total bonus. Removing every saved skill leaves Apply unusable, so the empty page cannot be saved. A system message opened after a gift can show the gift's Claim button instead of OK. Each case needs a garage test that fails while the bug is present.

The garage tests already drive these screens through Play.Input and check what is shown or sent. The skin test goes straight from the unlock prompt to UIMessageBox.OnClickedButton1 and checks only the dialog text and Me.ListCarSkins[0]. The skill test covers learning and then resetting, but never removing every saved skill and applying. The mail test opens only the system message. Each of the reported bugs lives on a path these tests skip, so I am widening them rather than guessing at fixes blind.

For the skins, a refused prompt probably leaves something staged that the accepted prompt then adds again. So the test answers No with OnClickedButton2, asks again through SkinListComp.OnUnlockSkinByGem, and then accepts. Checking Me.ListCarSkins[0] as "1;2" is not enough, because the local string can look right while the request is wrong. I take the single UNLOCK_SKIN request from Play.Sent, read the SFS array at index 1, and expect exactly [2]. Using Single also catches a second unlock request going out.

For the stack chip, I seed tb_car_chip with SPECIFIC_CHIP "200002" in the third slot and put chip 200002 at level 1 in tb_inventory_chip. Then I open the inventory and wait a frame. The check is on the text of TotalBonusUI's specialSkillUI.lbMaxStackValue, which should end in "(+1)</color>". I use EndsWith so the test pins only the bonus and not the label's wording or colour. The chip is probably dropped somewhere on the way from the car's chip slots to the stack lookup, and I still need to check where.

For the skills, I start with one saved page of "1:2" and a RESET_SKILL reply, then press Remove. Apply must become interactable, because emptying a saved page is a real change even though no new points were spent. Applying should send one RESET_SKILL and leave Me.ListPlayerSkills[1] as "". I expect a reset rather than a learn with an empty skill string, because the reset path already empties the page in the existing test. That is also what the fake server is set up to answer.

For the mail, I open the reward item from contentReward first and then the system item from contentSystem. The popup must show buttonOK and hide buttonClaim. The content text alone would not catch the bug, since the message text updates correctly while the button state probably carries over from the gift. The existing checks still follow: the mail count shown, then OK emptying dictPrivateMailBox.

One thing could make these replies flaky: requests sent close together. The request manager keeps one request per id, so two requests under the same id mean one reply is lost. A separate test in the SmartFox layer builds 250 BuyCoinRequests and checks that their ids are all distinct. This mail work depends on that holding. The production fixes for the skin list, the chip lookup, the Apply state, the popup buttons and the ids still have to be made and checked against these tests.